The common-controls demo form (常用控件.Form1) opens with a client area too small for its contents, so some controls are cut off on the right or below. Every control should sit fully inside the window and above the status bar, and a test should keep it that way.

The designer code sets the form's ClientSize to 360 by 149, yet the form holds a row of buttons, labels and other controls besides the ToolBar and StatusBar. The existing test only checks the menu items, the toolbar button texts, the status bar panels and the file dialog, so clipped controls pass unnoticed. The fix is to enlarge the designer ClientSize to 800 by 408. I am choosing this over moving or shrinking the controls because the layout itself is probably fine and the window is simply too small.

In the test I get the StatusBar once and reuse it for the panel checks. I exclude the ToolBar and StatusBar, since they are docked and span the window by design. For every other control the test asserts that Right is at most form.ClientSize.Width and Bottom is at most status.Top, passing c.Name as the message so a failure names the control. I also rename the test to say it checks that every control is in view.